The mod no longer compiles: several calls don't match the signatures of the methods they call. In melee, these are the stat counters for monster smacks and being humbled. Fix the call sites so the build succeeds and each event still adds exactly one to its stat.

In `Melee`, the monster-smack path calls `Progress.AddStat("smacks")` after sending the local `SkateAct.SmackMonster` activity. The humbled path zeroes `Progress.Aura` and then calls `Progress.AddStat("humbled")`. Both pass only the key. The build rejects them, probably because `AddStat` takes an explicit amount with no default. I could add a default of 1 to `AddStat` itself. I'd rather leave that signature alone and give each caller the amount explicitly, since a default could mask a caller that forgot to pass a real count. The amount must be 1 so each smack and each humbling counts once, as intended.

The same mismatch hits `SponsorItems`. Its `"insured"` stat gets the same explicit 1. `TryRemoveItemFromSlot` has to be called with `out` instead of `ref`, and the popup's named argument becomes `small:` instead of `announce:`. Other callers of `AddStat` probably need the same check. A test should confirm that the project builds, and that one smack, one humbling and one insurance payout each raise their stat by exactly one.